When a test-script form posts a value containing a backslash, such as a Windows path like C:\i345, the saved test data or step file does not keep it intact. Backslashes should survive saving, in both environment test data and module step files, so stored paths remain correct.

The testscript endpoint takes the posted form body as a JSON string. It writes the values either into TestData/TestCaseData/<env>/<module>.json or, when module, testId, testcasename and test are given, into Modules/<module>/<testId>/<testcasename>.json. My guess is that somewhere on that path the body gets unescaped or rebuilt as text, so a backslash is dropped or lost before the JSON is written. I still need to check exactly where.

The fix should let the parsed JSON handle escaping, so the value C:\i345 is written back as the escaped form C:\\i345 and the file stays valid JSON. Other endpoints that accept form JSON probably share the same handling and need the same check: testdata, configuration, apiconfig, execution and aiscript. Double quotes inside values deserve the same care. The test should post to both testscript routes and confirm that each saved file contains the escaped backslash.